Loading a saved extrusion entity that has no Operation attached reads its store from the wrong place in the stream and corrupts or fails the load. Saving can also fail when no store exists, and the custom-property routine breaks when the path is missing. Extrusions should save and load reliably whether or not an Operation is present.

The write routine always emits the real and string property dictionaries and then calls Store.Write. The read routine, though, reads the dictionaries only when Operation is non-null. Without an Operation it goes straight from the contour points to the store, so the store deserializes from the bytes of the dictionaries. The existing comment describes that behaviour as intended, but it cannot match what the writer produces. I will make reading symmetric: always call ReadRealPropDict and ReadStringPropDict, and keep only ReadCustomProperty behind the Operation check, since rebuilding the profile needs the document. I will also update the comment. I should check that the two dict readers do not themselves depend on Operation.

On the write side, Store can be null, so I will create an empty LcsStore before writing. Loading then always finds a store block. Separately, the custom-property routine calls GetPath() and ignores the result, then dereferences GetPath().Geometry. I will return false when the path is null. A test should round-trip an entity without an Operation and check that the dictionaries and store come back intact.